The hovership turns the wrong way when the player steers. It faces the input direction as seen from the world origin, not from where the ship is. Away from the origin its heading is skewed, so forward thrust pushes it off the intended direction. The ship should turn to face exactly the direction the stick or keys point, wherever it is in the world.

In FixedUpdate, movedir is built from the Horizontal and Vertical axes, with zero on y. It is a direction, but transform.LookAt treats its argument as a world-space point, and the existing comment admits this. The ship therefore faces the point movedir near the origin. Near the origin that looks correct, but farther out the heading depends on position more than on input. Because AddRelativeForce pushes along the ship's local forward, the wrong heading also means wrong thrust.

The smallest fix is to turn the direction into a point by adding it to transform.position, keeping the LookAt call and the transform.up hint. A rotation built from the direction would work too, but the offset form is the same fix as in the military robot, lotus and solar label scripts, so they stay consistent. The call only runs when an axis is nonzero, so the target never equals the ship's position. The comment needs rewriting to match. A test should put the ship far from the origin, hold one axis, and check that its forward lines up with the input direction.